A small readability cleanup in the launcher updater. The response-reading helper uses an underscore-prefixed reader name and a misspelled temporary variable. The force-update check writes out the fully qualified system date type. Tidy these so the code reads consistently, with no change in behaviour.

The method that fetches the server reply opens an HttpWebResponse, takes its response stream and wraps it in a StreamReader named _Answer. It reads everything into a local called responeContent and then returns that local. The underscore prefix looks like a field convention, and the misspelled temporary adds nothing. I'll rename the reader to AnswerReader and return ReadToEnd() directly. The using blocks still dispose the reader, stream and response after the return value is computed, and the catch block stays as it is.

In the force_update branch, the file's creation time comes from File.GetCreationTimeUtc and is declared as System.DateTime. The file already calls Convert, which probably means System is imported, so plain DateTime means the same type. I should still confirm the using directive before relying on that. The size and Unix-timestamp comparison against args[1] and args[2] stays the same. Nothing new needs testing, but the existing update flow should still build and return the same response text.